The currency denomination screen still calls BL.DB.GeCurrencyDenominations, a misspelled name that no longer matches the database layer's cleaned-up API. Both places that load denominations need to call the correctly spelled method so the form compiles and keeps working against the renamed data access.

The form loads denomination rows from the database in two places. One is the initial setup, which fills denominationDetails and then calls CreateDetailsList to merge quantities from innerDetails. The other is the clear path, which empties innerDetails, reloads denominationDetails and rebuilds the list, so the database values show. Both call GeCurrencyDenominations, the misspelled name. The data layer is being tidied up: journal calls move to BL.JM, the local-DB flag moves to BL.DBM.AccessToLocalDBInProgress, FieldExistsInDb becomes FieldExists, and this method becomes GetCurrencyDenominations. Any caller left on the old name stops compiling.

I am only correcting the method name at each call site. The loading and clearing logic stays the same. I am not keeping a forwarding alias under the old name, because that would keep the typo alive. The terminal server's denominations form has the same two calls and gets the same fix. It would be worth searching the project for any remaining GeCurrencyDenominations callers. The check here is a clean build. After that, a quick test that opening and clearing the tab still fill the rows from the database.